An `AddrBaseGrade` made with `new` has no usable native grade record behind it. It does not allocate or own any unmanaged memory, so callers cannot build a grade from scratch, set its fields, and save it. They can only work with records that come from elsewhere.

Constructing an `AddrBaseGrade` directly should give a ready-to-use, zero-filled record of the same 176-byte layout that Save and Load use. The object should own that record and free it on dispose. This should work the same way as the other address-base wrappers that are getting the same treatment.

Today `AddrBaseGrade` holds a `NativeAddrBaseGradePtr` created with a field initializer, and it exposes the record through the `Native` property. Nothing in the class attaches memory to that wrapper, so a default-constructed object probably points at nothing. Every property setter, Load and Save then has nothing to work on. Save copies exactly 176 bytes out of `Native`, and Load copies at most `Math.Min(length, 176)` bytes in. That fixed size is the record I have to supply. Separately, the string and memory helpers here are called through `Common`, while the rest of the wrappers are moving to one helper module, `Module1`. So this file should call `Module1.malloc`, `memcpy`, `strncpy`, `free` and `ManagedString2UnmanagedStringA` as well.

I'll add a public parameterless constructor that allocates `sizeof(AddrBase_Grade)` with `Module1.@new` and hands it to `m_native.op_Assign`. I considered allocating with `malloc`, since the class already uses it for scratch buffers. I'm not doing that: the pointer wrapper presumably releases its memory with the module's delete, as `NativeFClsHandle` does, so allocation and release should stay paired through `new`/`delete`. Sizing from `sizeof` rather than a literal 176 keeps the allocation tied to the struct.

Some things still need a look. The doc comment promises a zeroed record, so I need to confirm that `Module1.@new` really zero-fills. If it doesn't, the constructor must clear the memory itself. I also need to check that `NativeAddrBaseGradePtr` treats an assigned pointer as owned and frees it on dispose, so the comment's "freed on dispose" holds. I should check that `sizeof(AddrBase_Grade)` is in fact 176. If it were smaller, Save's fixed 176-byte copy would read past the allocation. The name setter's early returns on empty input or a failed conversion stay as they are. `AddrBaseDefInfo` and `SubTypes` are getting the same constructor pattern, and the other wrappers are moving to `Module1` too.

A test should create `AddrBaseGrade` with `new`, call Save, and expect 176 bytes that are all zero. It should then set the name and other fields, Save, Load into a second fresh instance, and get equal values back. Load should also be exercised with a buffer longer than 176 bytes to confirm that only 176 are copied. Finally, the test should dispose several instances to show there is no double free or leak from the owned record.